The room's matcher and the JSON of the room and the automatcher are reached through differently named members. I want one lowercase `json`/`matcher` naming across Room and Automatcher, and the lobby reply code to use it. The reply content must stay exactly as it is today.

Today the reply builder fills `activeRoom` by parsing `_Lobby.ActiveRoom.ToJSON().ToString()`, which gives an independent copy. It fills `matchingParams` only when the request has none, using `Matcher.Json.DeepClone()`. Automatcher keeps its JSON in a private field behind a read-only `Json` getter. I am renaming the room's `Matcher` property to `matcher`. I am giving Room a `json` property that just returns `ToJSON()`. I am turning Automatcher's field into an internal `json` and dropping the getter.

Room's `json` recomputes on every read rather than caching, so it stays current with the room's state. The reply still needs its Parse round-trip and the DeepClone, because later edits to the reply must not reach the room's or the matcher's JSON. Any other callers of `Matcher` or `Json` elsewhere in the project probably need renaming too, and that still needs a look. A test should check three things. `activeRoom` should match `ToJSON()` and stay unaffected by later edits to the reply. `matchingParams` sent by the caller should be left untouched. `matchingParams` filled from the matcher should be a clone.